The consent probe has its own separate launch switch. It should instead be the tester diagnostics smoke run without a diagnostics flag, so that consent is left to the prompt. The switch name should match what the diagnostics smoke uses, and the player-process test must launch it the same way.

Right now ConsentSmokeMode is true when DevelopmentStorageScope.MainCombatValidation holds and the command line contains "-ascentTesterConsentSmoke". When that mode is on, ReportDirectory points at a per-session ConsentSmoke folder instead of TesterReports. The probe is really the tester diagnostics smoke with no diagnostics flag, which leaves consent to the prompt. So it should key off "-ascentTesterDiagnosticsSmoke" rather than keep its own switch. I'm changing the argument string in ConsentSmokeMode and updating the doc comment so it states that relationship. The MainCombatValidation gate stays as it is.

The test TheConsentProbeDeclinesAcceptsAndWithdrawsWithoutSendingAnything passes the old switch to PlayerProcess.Run, so it needs to pass "-ascentTesterDiagnosticsSmoke" alongside "-ascentMainCombatSmoke". It still asserts "[ConsentProbe] transportDisabled=True" and no "Exception:" in the output. That pins down that the renamed switch still triggers the probe and that it reports transport as disabled. I also need to search the project for any remaining uses of "-ascentTesterConsentSmoke", probably in launch scripts or docs.